The in-game title setup reads the biome and the outline component in several separate ways: sometimes through `GameOptions.Instance`, sometimes through `gameOptionsScript`, and sometimes from a local value. Title colour and text selection should all rely on one consistent biome value and outline reference, so they can't drift apart.

The title-colour block already has a `currentBiome` value and indexes `titlesColors`/`outlineColors` with it in the else branch. The guard in front of it, though, casts `GameOptions.Instance.GetBiome()` separately. The coroutine call then fetches `NicerOutline` again with `title.GetComponent`, even though `titleOutline` has just had its `effectColor` set. Further down, the mission-title branch checks `(int)gameOptionsScript.GetBiome() == 0`, which is a third path to the same fact. If the singleton and the script reference ever disagree, the check and the index can refer to different biomes. That could index past the three colour entries or pick the wrong title.

I'll use `currentBiome` in both comparisons and pass the existing `titleOutline` into `ShowTitle`. I won't add another getter call. The thresholds stay the same (>= 3 and == 0), and so does the infinitive branch that comes before. I still need to check that `currentBiome` is in scope, and assigned from the same source, where the mission-title check runs. It's probably a field. A test should confirm that biomes 0–2 get their own colours, biome 3+ falls back to index 0, and biome 0 missions produce their specific titles.